A prefab's table can name objects, buttons and script field values, but it has no way to make something happen when an object's animation finishes. Some prefabs need a method on the object called at the end of the clip its art carries. The table should be able to say, per object, which method to call at the end of its default clip, so this behaviour can be set up in data, not code.

Today the loop over a prefab's table trims each line and skips blanks and lines starting with "#". It then splits the line on "->" and on ':'. The part before the colon finds the object under the prefab, or the prefab itself when that part is empty. Nothing in that grammar can reach an Animation or its clip. I'll add a third form, "path ~ Method". It has its own separator, so it never mixes with the "->" and ':' forms. I check for it first and use continue, so the later parsing never sees it. For such a line I find the object by path, take its Animation component and add an AnimationEvent to its clip. The event's functionName is the trimmed method name and its time is the clip's length, so it fires at the end. Unity then sends that event to the object's scripts when the clip plays.

Edge cases: a wrong path, a missing Animation, or a null clip will throw. That matches how the existing path lookups fail loudly. A method name holding '~' would split wrongly, but names can't hold it. The header comment of the table format needs the new form added. It's also worth a look whether a prefab's table gets applied more than once to a shared clip, which would add duplicate events. A test should load a prefab whose table has a "~" line. It should check that the clip holds one event with that function at clip.length, and that the other lines still parse.